The fishing-table test that fires at fish decides a fish was hit when the number of fish on the table drops. Fish also leave the table or arrive on their own, so the test can pass without a hit or time out after one. It should wait for an actual kill.

Today the test checks that the server's table has some fish and remembers `table.Fish.Count`. It touches straight down from the cannon and runs the player until that count falls below the remembered value, for at most 25000. Then it lifts the touch, waits, and later compares gold against `before`. The count is a poor signal. A fish that reaches the end of its path leaves the list without being shot, and a newly spawned fish can hide a real kill. So a drop does not prove a hit, and a hit does not guarantee a drop. Comparing fish identities would not help either, because a fish that swims off and a fish that is killed vanish the same way.

What I want is a count of kills on the server table, `table.Kills`. I read it before firing and wait until it rises. That counter probably has to be added to `FishTable` and bumped wherever a hit fish dies, which still needs a look. The check that the table has fish stays as a precondition. The test should pin down that a kill happens within the timeout and that the gold change afterwards matches it.